The networking request classes put opening braces at the end of the line (K&R style). The rest of the project is expected to use braces on their own line. The request/response plumbing should be brought in line so the files read consistently and diffs stay clean. Behaviour must not change.

ServerWebRequest holds one ready-to-send request: url, form, type, the response and error delegates, the session flag and the ServerType. Its class declaration and its long constructor both open their braces at the end of the line. The base ServerWebRequestFunctions and each request class, such as GameGetPvPOpponentRequest, GameReadyGABattleDummyRequest and GameGetLeagueTermRequest, use the same trailing-brace style on their class, constructor, Create, RequestFactory_Common, RequestFactory and ResponseFactory members. The only thing to fix is layout: each opening brace moves to its own line.

I am changing only brace placement. Signatures, field order and constructor bodies stay as they are, so the delegates and URLs that get built are the same as before. I also leave odd spacing inside bodies alone, such as the space before the parentheses in calls like "new GameGetPvPOpponentRequest ()", so the reformat stays strictly about braces. The other request files need the same treatment. The test is simply that everything compiles and requests behave as before.